In race and horse internals ratings, the choice of fractional time columns depends on whether the race is on turf. Races on other non-dirt surfaces, such as synthetic or all-weather, fall into the dirt branch, so their fractional and closing figures are printed from the wrong calls. Every non-dirt surface should get the non-dirt fractional columns.

Right now the printing code checks `this.ppline.RaceDistance.IsTurf` in three places. The first two are the RaceInternals and HorseInternals cases, where the check decides which StringTable keys supply the fractional_time_10_to_twelf and fractional_time_9_to_twelf values. The third decides whether fractional_nom_closing comes from fractional_time_6_to_twelf. Surface is a property of the race, though, and asking only about turf sends every non-turf, non-dirt race down the dirt path. The question the code really needs answered is "is this dirt?", not "is this turf?". So I'm switching all three places to `!this.ppline.Surface.IsDirt`, so turf and any other non-dirt surface share the same branch.

The three checks have to stay in agreement. If the nominal closing branch disagreed with the time lookup, mismatched fractions would get mixed together. I should also look for other `RaceDistance.IsTurf` uses in the printing code that have the same intent. It's still worth checking how Surface handles an unknown or missing surface, because an unknown surface will now take the non-dirt path. Tests should cover one case each for dirt, turf and a synthetic surface in both ratings modes, checking which columns get picked and the closing value.